The method that loads income items (percepciones) for a payroll document ignores its UUIDRelacion argument and returns every item in the table, with child data attached. It should return only the items that belong to the requested document, so each document gets its own percepciones.

Right now the method calls _percepcionRepository.findAll(), maps every entity to a model, and loops over all of them. For each item it runs two child lookups, for share awards and for overtime, keyed by IdGuidPercepcion. UUIDRelacion is passed in but never read, so every caller gets every percepción in the system. That is both wrong and costly, since each extra item adds two queries.

The smallest fix is to filter the mapped models on IdGuidPercepciones equal to UUIDRelacion before the loop. Then the child lookups run only for matching items. Pushing the filter into the repository would avoid loading the whole table, but I'd have to check whether the repository has a filtered finder. For now an in-memory Where keeps the change local. The comparison is exact string equality, so differences in case or formatting of the GUID will not match. It's probably worth checking how the keys are stored. I also update the summary comment. A test should seed items under two different relation keys and assert that only the requested key's items, with their children, come back. It should also check that an unknown key yields an empty list.